On the continue panel shown after game over, pressing Close or Home a second time while the panel is leaving, or after its timer has run out, ends the run again. Coins get banked more than once and the player wrongly gains extra coins. A second press should do nothing, so the run ends exactly once.

Right now ClosePressed calls DisappearAndClose without any check. HomePressed and RestartPressed kill the closerImage tween and start the Disappear coroutine every time they are called. While the panel is animating out its buttons can still be clicked, so each extra click starts another ending of the run. That is probably where the extra coin deposit comes from. TimeIsUP already marks that the panel's time is over, so I'll reuse it as a one-shot guard instead of adding a separate flag or turning off the buttons' interactivity. ClosePressed returns early once it is set. Home and Restart return early too, and they set it themselves before starting Disappear. I still need to check that DisappearAndClose sets TimeIsUP, or the Close guard won't catch a second Close press.

The test collects a coin and triggers GameOver. It then clicks the same button twice, 0.2 seconds apart, and waits for the scene to change. It runs this for both ClosePressed and HomePressed. It checks that the Start scene is active and that curCoins is 10001, which shows the coins were banked only once.